Several methods in the add-in store a value in a local variable only to return it on the next line. One example is pulling the meeting and user identifiers out of a handler email address. This is a tidy-up for readability: the noise should go and every behavior should stay exactly the same.

In the handler-email helpers, each method checks IsHandlerEmail. It then runs a Regex.Match and copies the first capture group into meetingId or userId, and returns that variable on the next line. The meeting pattern takes the first 20-character block between dashes. The user pattern is anchored on "-handler@", so it picks the second block. When the check fails, both methods return string.Empty. The temporaries add nothing, so I will return the match result directly. I am not merging the two regexes into a shared helper, because the anchoring difference matters and the comments explain it where it is used.

The same pattern shows up in the settings loader, the proxy responses, the notification worker and GetCompanyName, and I will clean those up alongside. The patterns, the guard and the empty fallback do not change. Tests should confirm that a handler email still yields both distinct 20-character IDs and that a non-handler address yields an empty string.